The doc comments on TermsDoc and in the auto-update policy code point to ADR sections and error codes such as ADR-0008 §5·§6, E019, E026 and E027. A reader of the source has nothing to resolve these against. Drop the references and keep the explanations, so each comment reads on its own.

The remarks on TermsDoc explain why Sha256 is computed from the body bytes and not written into the document. Writing the hash in changes the body, so the hash changes again and never converges. That explanation stands on its own. The trailing parenthetical "(ADR-0008 §5·§6, E019)" adds nothing a reader can follow from the code. The same kind of tags show up in the AutoUpdateState remarks and in the AutoUpdatePolicy comments on channel mismatch and the cumulative minimum, so I'm cleaning them all up together and keeping the style consistent.

I'm removing only the reference tags and leaving every sentence of reasoning intact. I'm not rewording the explanations. Nothing here changes behavior: the record signature, the Sha256 computation, and the policy branches stay exactly as they are. No test is needed beyond the build still passing. Later it may be worth searching the rest of the project for leftover ADR or E-codes, but I won't assume any exist.